Saving through the JSON serializer helper fails when the target file does not exist yet, for example on first run or after the file has been deleted. Both the single-object and list save paths should create the file when it is missing and overwrite it when it exists.

Right now Serialize and SerializeList open the save path with FileMode.Open. That mode throws FileNotFoundException if the file is absent, so nothing can ever be saved to a fresh path. The rest of each method already handles overwriting: it calls fs.SetLength(0) to truncate, then writes the UTF-8 bytes of the JsonConvert output. So the only real gap is file creation.

Switching to FileMode.OpenOrCreate fixes that with the least disruption. Paired with the existing SetLength(0), it gives the same result as FileMode.Create, and it keeps the current truncation logic meaningful. A missing directory still throws, which is probably acceptable here. The deserialize side may still expect the file to exist and should get its own look.

Tests should save to a nonexistent path and read back the JSON, for both methods. They should also overwrite a longer existing file with shorter content and confirm no trailing bytes remain.